The generated partial controller FinancialDocumentManagementControllerGenerated derives from a ContractsManagementManagementControllerBase qualified under the Financial controllers namespace. Its sibling generated partial names a different namespace, AlneDex.ContractsManagement.Mvc.Common.Controllers, for the same base. All partial declarations of one class must agree on the base type, and the base is meant to be AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. The file also carries a long list of using directives it does not need. The controller should build against the correct base, and the imports should be reduced to what the file actually uses.

Today this generated partial of FinancialDocumentManagementControllerGenerated says its base is AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase<FinancialDocumentManagementModel>. Another partial of the same class names AlneDex.ContractsManagement.Mvc.Common.Controllers.ContractsManagementManagementControllerBase. C# requires every partial that names a base class to name the same one, so these disagree. The intended home of the base appears to be AlneDex.ContractsManagement.Mvc, and I point every partial at that fully qualified name. I am not adding a using and relying on short-name lookup, because several namespaces may hold a type with this name and short-name lookup could resolve ambiguously. In the sibling file I also need to check that the generic argument, written there in fully qualified form, resolves to the same model type as the short FinancialDocumentManagementModel here. It does, through the Financial.Models using.

The header also imports many namespaces the file does not use: DataContract, Files, Uploader, Factories, Security, Expressions, Themes, WorkflowUtils, PopUps, the Companies and GoodsAndServices models, ReferenceData models and others. I keep the ones the body still needs, such as Common, MvcLib.Controllers, Services.Contracts, Entities, MvcLib.Expressions, ViewElements, TreeModel, the Financial and Tendering models, and System.Web.Routing. Trimming the imports also lowers the chance that an imported namespace brings in a conflicting type of the same name.

The other partials and the related controller files get the same treatment. Each base reference moves to the shared namespace, and the unused usings, including aliases like MB_DS_Financial and TXT_Financial, are dropped. For each removed using, I need to confirm nothing in the rest of the file still depends on it, especially extension methods, which fail quietly until compile time. I also need to check that ContractsManagementManagementControllerBase is actually declared in AlneDex.ContractsManagement.Mvc. No other copy should linger under Financial.Controllers or Common.Controllers, or the result would be ambiguity or a stale base.

The real test here is compilation. The project should build with no missing-type or ambiguity errors, and every partial should resolve the same base type. A small reflection check asserting that typeof(FinancialDocumentManagementControllerGenerated).BaseType is the generic definition from AlneDex.ContractsManagement.Mvc, closed over FinancialDocumentManagementModel, would lock this in.